Two repositories each have their own copy of the code that registers missing project-information shared parameters. One is the seismic parameter repository and the other is the voltage-drop frequency repository. Each copy uses a temporary shared parameter file and then restores the user's own file setting. Each also has its own copy of the "use the caller's transaction if one is open, otherwise open one" helper. The copies are nearly line-for-line the same and will drift apart. I want one shared implementation that both repositories use. Their behaviour must stay the same: the same parameters, GUIDs, types, transaction names, and file cleanup.

Today `EnsureSharedParametersBound` in the seismic repository filters `SharedParameters` down to the ones `FindParameter` cannot find, and returns early if none are missing. Otherwise it saves `application.SharedParametersFilename` and points it at a `Path.GetTempFileName()` file. It creates a group named `SharedParameterGroupName` and builds an instance binding for `OST_ProjectInformation`. It then inserts one external definition per missing parameter, and each definition carries its fixed GUID. A `finally` block restores the original filename and deletes the temp file. The frequency repository does the same thing for a single integer parameter. Both classes also carry an identical private `Modify`: it runs the action directly when `_document.IsModifiable` is true, and otherwise wraps it in its own `Transaction`.

The only real difference between the two bind routines is the spec type. The seismic table holds a `bool IsText` that gets mapped to `SpecTypeId.String.Text` or `SpecTypeId.Number`. The frequency code hard-codes `SpecTypeId.Int.Integer`. A boolean cannot express three types. So I'm changing the seismic tuple to carry a `ForgeTypeId Type` directly, and the table states each spec type explicitly. This removes the ternary and gives both callers the same shape: name, GUID, type.

I'll add a static `ProjectInformationParameters` class in the Infrastructure project-info namespace. It has `BindMissing(document, groupName, transactionName, parameters)` and `Modify(document, transactionName, action)`. I'm choosing a static helper over a shared base class. The two repositories live in different layers and namespaces, and inheritance would couple them for nothing. Each repository keeps its private `Modify` as a one-line forward, so the many update methods that call `Modify` stay untouched. Each keeps its own transaction names too: "耐震共有パラメータを登録" for the seismic bind and "周波数共有パラメータを登録" for the frequency bind.

One subtle point is the missing-parameter check. Inside the helper I'll use `document.ProjectInformation.LookupParameter(p.Name)`, but the seismic code currently calls its own `FindParameter`. I need to confirm that `FindParameter` does the same lookup on project information. If it does anything more, for example matching by GUID, the early-return behaviour would change, and I'd have to port that check as well. The rest of the edge cases carry over unchanged. The temp-file restore and delete stay in `finally`, so a failure inside the transaction still restores the user's setting. An open caller transaction is still reused. If nothing is missing, the helper returns before it touches the shared parameter file setting. After the move, the `System.IO` using in the frequency repository becomes unnecessary and I'll drop it. The seismic file may also no longer need `System.IO` or LINQ, so I'll check its usings.

The frequency caller passes a single-element collection expression. That requires the project's C# language version to support collection expressions, so I'll make sure it builds. I'll also update the doc comment above `SharedParameters`, since it currently describes text versus number in prose, and now the types sit in the table itself.

For tests, I want the following pinned down in a Revit-hosted test. On a document without the parameters, `EnsureSharedParametersBound` binds all six seismic parameters with the expected GUIDs and spec types. The frequency parameter gets bound as an integer. A second call binds nothing new. `SharedParametersFilename` afterwards equals its value before the call. And calling either bind method from inside an already-open transaction does not try to start a nested one.